When recalculating customers' used points after some game orders are removed, the totals still include the orders being deleted. Those orders are only removed from the database at save time, so the recalculated Total_Used for affected customers comes out too high. The recalculation should reflect only the game orders that will remain after the save.

In step 5.1 I compute Total_Used for the affected customers by querying context.Game_Orders. I query twice. Discount-point orders contribute Discount_Point minus Discount_Remaining. Accumulate-point orders contribute Total_Point minus Remaining. Earlier in the method a set of orders is collected into gameOrdersToDelete, and the comment "từ Game_Orders còn lại" says the sum should cover only the remaining orders. But the removal is probably only marked on the context and not yet persisted. Querying context.Game_Orders goes to the database, so those rows still come back and their used points are counted.

I could call SaveChanges before recalculating, but that would split what should be one save. Instead I take the Ids of gameOrdersToDelete into a plain list and add a !Contains(go.Id) condition to both queries. A list of primitives translates to a SQL NOT IN. I need both queries filtered, otherwise one point type stays inflated. If gameOrdersToDelete is empty, the list is empty and the filter excludes nothing. A test should delete a customer's only used order and check that Total_Used drops by that order's used amount, once for the discount-point case and once for the accumulate-point case.